When no heroes are present, the camera centers only on monsters and ignores any fixed positions that have been registered for it to frame. Those registered positions should take priority over monsters in that case, so scripted or fixed camera targets behave as intended.

In the no-hero branch, centerTemp is always monsterCenter divided by _monsters.Count. The comment says the early return above guarantees that count is nonzero. _positions and a positionCenter accumulator are apparently already tracked somewhere in this method, but this branch never reads them. The result is that fixed positions have no effect whenever there are no heroes.

I'll make the branch prefer positions: if _positions.Count is above zero, use positionCenter divided by _positions.Count, and otherwise fall back to the monster average. Checking the count before dividing avoids a zero divide when the position list is empty. The fallback leans on the early-return guarantee for monsters, and I should confirm that guard still holds when positions exist but monsters don't. The hero branch stays as it is.

A test should cover three cases with no heroes: positions present with monsters, which should center on the position average; no positions, which should center on the monster average; and positions with zero monsters.